The DT208 switching-gear code still queues its threshold writes and its reset-to-defaults with the old "maintain" queue priority. It also spells the DTR write and the device-type enable through the old send-command and device-type names. The rest of the project now queues ordinary user-triggered commands under one common priority and uses the shared DALI command constants. This code should match. Each parameter write, and the reset on every port in the mask, must still send the same DALI frames in the same order. Otherwise the queue handles these writes differently from every other command.

Today the write path picks one field from the item name on the daliSequenceContainer. For that field it builds a DaliSequence with TypePriority.PriorityMaintain. The sequence sends the value with SendCommand.SelectIs, then SendCommand.DeviceType with DeviceType.DaliDevice208, then the extended command twice to the gear's address. An unknown item name queues nothing and returns false. The reset path loops over the ports in portMask and builds two sequences per selected port, both at the same maintain priority and both broadcast. The first sends 1 for up switch-on and 255 for up switch-off, then reuses that 255 for down switch-on without a new value write. The second sends 0 for down switch-off and reuses it for the error hold-off time.

The need comes from the queue priorities. Elsewhere, code that used TypePriority.ProgrammingModes, Manuell, p4, high_plus_1 and DaliApp now uses TypePriority.Command. This file is one of the remaining places still on a bespoke level. I suspect the old names are going away or losing their meaning. In either case these writes would sort differently from every other command a user triggers. The frame names need the same treatment. The new memory bank class takes its bank 0 indices from the shared Const values, and this file should use the shared DALI constants too. I'll write the DTR load as Const.DALI_Dtr and the device-type enable as Const.DALI_EnableDeviceType with (byte)GearDeviceType.Switching. SelectIs probably maps to the same DTR opcode, and DaliDevice208 probably maps to the same switching device type, but I still need to check both before I rely on that. If they differ, the gear would receive different frames and the thresholds would silently stop being written.

I could keep the old SendCommand and DeviceType names and only change the priority. That would leave this file as the last user of an older vocabulary, and it would hide the actual DALI meaning of the bytes. I could also wrap the repeated triple of DTR, enable and doubled extended command in a helper. But the reset path deliberately breaks that pattern by reusing DTR, so a helper would need a "skip DTR" variant. That is more machinery than the change justifies, so I'll keep the explicit sequences.

The order matters in these edge cases. The enable-device-type frame has to come directly before its extended command pair. The doubled extended commands stay doubled, as the comment requires. The DTR reuse only works because down switch-on stays in the same sequence right after up switch-off, and hold-off right after down switch-off. I won't split or reorder anything, and I won't add a DTR write to the reused steps. The sequences still go out per port index. Only the priority passed to the constructor and the names used for the frames change.

Beyond this file, every other DT208-related or maintain-priority caller needs a look. If TypePriority.PriorityMaintain is retired, any remaining use would fail to build or would quietly keep the old ordering. The direkt senden comments can stay, since they describe the value write rather than the name used for it.

A test should record, for each of the five item names, the priority of the queued sequence and its exact byte pairs in order. It should also check that an unknown name queues nothing and returns false. For the reset, it should check that each port set in the mask gets exactly two sequences at TypePriority.Command, with the DTR values 1, 255 and 0 in that order, and with no extra DTR write before down switch-on or before the hold-off command. Ports not in the mask should get nothing.